The simulation-type and SKS maturity-class enums are being renamed across the domain layer. The plot-type classification and its callers still refer to the old member names, so they no longer line up. The automatic case is now called "None", and maturity classes use short codes such as G1 or S2. Plot-type classification must keep exactly its current behaviour under the new names. Stand-register import, which depends on it, must classify stands the same way as before.

GetPlotType returns Saplings or Trees unchanged when the caller asks for one explicitly. In the automatic case it runs ordered checks, and the first match decides. Land whose ImpedimentArea equals TotalArea exactly is classed first, so partly impediment land falls through. Then come quadratic mean diameter of at least 8, a fixed set of eight maturity classes that mean Trees, mean height of at least 7, and mean age of at least 40. Anything else becomes Saplings. The automatic branch keys on SimulationType.Default, and the maturity set lists long descriptive member names; some look near-duplicate, for example FroplantnadUngskog and FroplantadUngskog, and why is unclear. With the enums renamed, those references point at members that no longer exist.

I am renaming the references in place rather than keeping old aliases on the enums. Aliases would leave two names for one value and keep the confusing spellings alive. The real risk is the maturity set. I need to check against the enum definition that G1, G2, S1, S2, S3, E1, E2 and E3 cover the same classes as the eight old members. If one is missing or wrong, stands of that class quietly fall through to the height and age checks and may come out as Saplings, with no build error.

The summary comment on GetPlotType should say None instead of Default. The stand-register import has to pass SimulationType.None. Other places that use the old enum names probably need the same update and still need a look. Tests should cover: each of the eight codes returning Trees; a code outside the set falling through; partly impediment land not being caught by the impediment check; and the explicit Saplings and Trees types passing straight through.